The enum wrapper shims for MapiTaskPriority carry redundant casts. When they convert the incoming int handle to the enum, they pass it through an extra (int) step, and GetType boxes the value to object first. They should read like the other enum wrappers across the Mapi namespaces, so the generated code is consistent and easier to maintain.

Right now the value-producing shim turns arg_self into a MapiTaskPriority by way of (Aspose.Email.Mapi.MapiTaskPriority)(int)arg_self. The GetType shim wraps that again in (object) before calling GetType(). arg_self is probably already an int, as it is in the other btp_GetType signatures, so the (int) does nothing. GetType() works on the enum value directly, and the boxing it needs happens implicitly. Neither cast changes behaviour. They are leftover noise, and they make this file differ from the form the other enum wrappers are moving to: MapiRecipientType, MapiRecipientTrackStatus, MapiTask*, DSNAction and others.

I drop both casts. I keep the explicit (object) on output0 in the first shim because it is still boxed before it goes to GenericMarshaler.FromObjInstance, and the sibling wrappers do the same. Results should not change: the enum value and the reported System.Type stay the same. A test should confirm that GetType still yields the MapiTaskPriority type and that a round-tripped value keeps its underlying integer, including values that are not defined members of the enum.